The generated COM wrapper code in the import add-in is full of redundant casts. Null checks cast an engine result to object before comparing it with null. Wrapper arguments are cast to their own declared type before being tested and unwrapped. Optional-parameter defaults wrap plain integer literals in Int32 casts. The noise makes these wrappers hard to read and review, and it hides the real logic of "null in, null out." I want the casts gone, here and in the matching wrappers elsewhere. Every member must behave exactly as it does today: same null handling, same forwarded values, same parameter defaults.

Today every wrapper property such as GlobalVariables, Extensions, Signal, Info, Bitmap and File checks (object)(m_InternalCOMObject.X) == null. It returns null when the engine gives nothing and otherwise builds a new wrapper around the engine value. CreateBatch, GetCustomList and CreateImageControl do the same with a local tempNoRename. AssignBLOB and the three ImportPages overloads cast their SuperDoc argument to Zendelor.AddIn.DCore.SuperDoc, which is already its declared type, twice: once for the null test and once to reach m_InternalCOMObject. AddItem, SetValues, LoadFromArray and LoadFromFile write their defaults as DefaultParameterValue((System.Int32)(-1)) or (0). None of these casts changes a type, so each one is pure noise.

The one place where the cast could matter is the null comparison. If a compared type overloaded operator ==, casting to object would force a reference comparison, and dropping the cast would switch to the overload. The engine values here are interop interface types, which probably declare no operators, so == on them is already a reference comparison. I still want to look at the interop assemblies to confirm this. For the SuperDoc argument, the cast is to the parameter's own static type. That means the same == is chosen with or without it, even if the wrapper class did define one. The attribute case is simple: -1 and 0 are already Int32 literals, so the stored default value and its type do not change.

I would rather remove the casts than add a shared null-to-wrapper helper, even though the repeated if-null-return-null shape invites one. That would change structure across many generated members in several files. The goal here is readability with zero behavioural change, so the shape stays. It includes the fact, noted in the existing comment, that each property read hits the engine property twice. I am not fixing that double read in this pass.

The same cleanup belongs in the sibling files. The DRID wrappers have the same null checks and argument unwraps, in the Sheet indexer, Create, the Table Columns and Rows properties, AssignLayout, Assign, AssignEx, BoundingBox and Value.Assign. The Table constructor also passes value to base through a cast to DInterop.IRegion. Dropping that cast relies on ITable converting implicitly to IRegion, and on the base constructor having no other overload that would then bind instead. The compiler will catch the first problem but not always the second, so I will look at the base constructors. Several controller files cast m_DCoreWrapper.m_InternalCOMObject or App.m_InternalCOMObject to _Controller before reading Component or calling get_ExtendedProperty. Another file casts Config.CID to ICID before enumerating Documents. Those casts are redundant only if the declared field and property types already expose those members. I expect they do, and the build will confirm it.

The edge cases that have to survive are the null ones. A null engine result must still give null, never a wrapper around null. A null SuperDoc, Table or Value argument must still reach the engine as null rather than throw inside the wrapper. An omitted optional must still arrive as -1 for the Action, State, lParam1 and lParam2 parameters and for lPages, and as 0 for lPage.

A test should pin these down. It should show that each property and factory returns null when the engine returns null and a wrapper otherwise. It should show that AssignBLOB and ImportPages forward null when given a null SuperDoc. It should use reflection to check that the DefaultParameterValue on AddItem, SetValues, LoadFromArray and LoadFromFile still holds an Int32 -1 or 0 as before, because callers that use optional parameters depend on that metadata.